The market watch context menu can place buy orders but has nothing to place a sell order. Traders picking a symbol need a Sell entry that opens the sell order window the same way Buy opens the buy window. It should be owned by the main window with focus on quantity, and clicking it again must not stack duplicate windows.

Today the market watch form keeps one frmPlaceBuyOrders field. Its buy click handler logs the call and checks checkForm on that field. If the check says no usable window exists, it creates a new one, sets Owner to clsMarketwatch.parentForm, shows it and calls setFocusOnQty. All of this sits in a try/catch that sends errors to clsLogFile.toLogError. There is no matching path for selling, so a user can only buy from this window.

I'll mirror the buy path. I'll add a separate frmPlaceSellOrders field and a sellToolStripMenuItem_Click handler with the same log, checkForm guard, owner, show and focus steps. A separate field lets buy and sell windows be open together, and checkForm keeps repeated Sell clicks from opening a second sell window. I could instead share one handler with a side flag, but the forms are different types, so a parallel handler is simpler. frmPlaceSellOrders probably needs setFocusOnQty like the buy form, which I still need to confirm. The menu item also has to be wired to this handler in the designer code. A test should check that two Sell clicks leave one sell window, owned by the parent form.